A test that waits for the opponent to play a card can end its wait too early. It stops whenever the opponent-card screen shows any preview, including a card that a blue card's action reveals from the deck. It should wait only for a card actually played from the opponent's hand, so the next checks follow the right card.

Right now the test waits in PlayHumanUntil until some shown screen of type ShowOpponentCardScreen has any BaseCardPreview in its children. Then it takes the single card from shownCards( "ShowOpponentCardScreen" ) as the played card and waits for it to appear in the opponent's UsedCards. The old comment already admits that a blue card's action shows in another preview. A card revealed from the deck by such an action also ends the wait, though it is never played. The test then tracks the wrong card, or Single() sees an unexpected set.

I'm tightening the predicate so a preview counts only when its CardId is in the current player's HandCards, read through Board( Game.GameInfo.CurrentPlayerLocalId ). A played card probably still sits in the hand while its preview shows, before it moves to UsedCards. That makes hand membership a better filter than checking the screen type alone. I'm also rewriting the comment to say that revealed deck cards are excluded.